Several test classes fake an installed audio driver by writing a device count into the registry themselves, each repeating the same key path and value name. This should live in one shared place so every test sets up driver state consistently and only one spot needs updating.

Right now StartTests loops over counts 0 and 1, and for each one it opens Registry.LocalMachine with CreateSubKey on ServicesKey & "casat3\Enum" and sets "Count" before opening the window. DriverTests.UninstallRemovesTheDriverAndAsksForARestart does the same with a count of 1. Both files import Microsoft.Win32 just for this. The duplication ties every test to the exact key IsLanraLorDriverInstalled reads, so if that location moves, each copy has to be found and fixed.

I'll add a protected shared SetDriverDeviceCount(count) to JobTest, next to KeyExists, which already reads from ServicesKey. Its doc comment will tie it to IsLanraLorDriverInstalled. Then both test classes call it, and the Microsoft.Win32 imports can go unless something else in those files still needs them, which is worth a quick check. Behaviour must not change: the count 0 case should still enable only InstallAudioDriverLLbl, and count 1 should enable only UninstallAudioDriverLLbl.